When a glazing panel sits between two rooms, the face matched on roomB can be wrong. The nearest-face search for roomB seems to reuse the result of the roomA search. Each room's search should start fresh so each side finds its own closest face.

The method takes the glazing panel's face center. For roomA, and then for roomB, it collects room faces oriented by the panel normal, projects the center onto each face, and keeps the closest one in intersectionDistance, a Tuple of distance and Face. That tuple is probably set to double.MaxValue once, before both branches, so the roomB loop compares against whatever roomA left behind. If roomA's face was closer, no roomB face can replace it, and roomB ends up with roomA's face, or with a stale face. It may also be that the variable is shared across loop iterations over panels, which would leak state the same way. I still need to check where it is first assigned.

The simplest fix is to reset intersectionDistance to (double.MaxValue, null) right before each foreach. I prefer this to using two separate variables because whatever runs after each loop already reads this one variable. Since the Face in the reset value is null, I also need to check that the code after each loop handles the case where no face is projected onto. A test should build a panel whose roomA face is much closer than its roomB face and check that each room gets its own face.